The camera's gamepad handler gives its temporaries misleading names. The roll direction is called "rot", and the FOV step is called "FOV", which differs from the real field-of-view field fov only by case. This makes the code easy to misread. The two locals should say what they hold, and camera behaviour must not change at all.

In the button handler, a press of RightShoulder or LeftShoulder yields a nullable int of +1 or -1. That value rotates up about lookDir by 0.05 rad times the step. A release of X or B yields another nullable ±1 that adjusts fov by 0.05 per step. fov is then clamped between 10 and 179.99 degrees. The names are the problem. "rot" sounds like a rotation or matrix when it is only a sign. "FOV" in capitals sits right beside fov, so a line like "fov += FOV.Value * 0.05f" is one typo away from a wrong but compiling expression. I'll rename them to rollStep and fovStep, which say they are unit steps.

This is a pure rename. I won't restructure the nullable-int pattern into a switch, so the logic stays identical. That includes press versus release, the early return after Update() on roll, the 0.05 factors and the clamp. The same naming cleanup is going through other files, such as locTrueMeshPolyConunt and originalLightIntesity, so this fits that sweep. Any existing input tests should still pass: a shoulder press rolls by ±0.05 rad, and an X or B release changes fov by ±0.05 within the clamp range.